Several JavaScript interface classes in ESS_Mobile name the serialized request body `jsonSerailizedModel`, which is misspelled. Other places use throwaway names like `t` or `httpClienttoken`. Please clean up these local names so they read clearly and consistently. Behaviour and request payloads must not change.

In this method, the code builds a `RegisterMobileDevice` with the `employeeNumber` and serializes it with `JsonConvert.SerializeObject`. It then wraps the result in a UTF-8 `StringContent` typed as application/json and posts it to `serviceUrl + "mydetails"`. The local holding the JSON is spelled `jsonSerailizedModel`. Nothing is broken; the misspelling just makes the code harder to search and read. The same copy-pasted block appears in several sibling interfaces, so I'm fixing the spelling to `jsonSerializedModel` everywhere at once rather than in this file alone.

The rename is purely local. The variable is declared and used on the two adjacent lines, so no other reference in this method needs updating. I'm not pulling the repeated serialize-and-post code into a shared helper here. That would change structure and error handling across files, which is more than a naming cleanup should carry. No test is needed beyond confirming that the project compiles and that the posted JSON is unchanged.